The string helpers RemoveLast and RightOf are only reachable as static calls that take the string as their first argument, which reads awkwardly inside the compiler. They should be callable as methods on the string itself so call sites read naturally and the helpers can be reused across files.

Right now the compiler calls RemoveLast(typeof(T).Name, "Attribute", true) when it builds the pretty attribute name used in parameter-attribute checks. AddFile calls RightOf(fname, assemblyRootDir, 1, true, true) before turning forward slashes into backslashes and checking for the wwwroot\ prefix used by the reactor debugger. Both read as free-standing static helpers. I am making them extension methods on string, so the calls become typeof(T).Name.RemoveLast(...) and fname.RightOf(...), with the same remaining arguments in the same order.

The helper definitions, probably in a shared string-extensions class, need to change too. Any other callers of the old static form need updating as well, and I still need to check where those are. Behaviour has to stay identical. A test should confirm that RemoveLast on a name like "FooAttribute" still gives the same pretty name. It should also confirm that RightOf on a path under assemblyRootDir still gives the same relative name, so the wwwroot filter behaves exactly as before.